The adventure chapter code still reaches services through the old static accessors on App: App.GameMode.CurMode for the camera AI and operation manager, App.DataCenter with the numeric ID 301 for the adventure data system, and App.ConfMgr.instancePBConfMgr for instance config. These need to move to the per-game access on App.CurGame, so that the chapter exit button resolves its camera, data and config from the running game. It should still restore the chapter UI and play the unlock animation as before.

In OnClick the button finds the ChapterContainer and casts the current mode's CameraAi to AdventureChapterCameraAI. It calls PopFromChapter, and in the callback it hides itself and re-enables ChapterButtonSet. It then reads DataSysAdventure through App.DataCenter.GetDataSys(301). If NewOpenInstance is set, it finds the matching button and checks the island sub-index from instancePBConfMgr. When that is above zero it plays the unlock animation in place. Otherwise it casts OperationMgr to AdventureChapterOperationMgr and calls AutoMoveForward with the unlock in the callback. The need is to stop going through the global App managers.

I take the camera AI from App.CurGame.LogicSceneMgr.GameCamera.m_AI and the operation manager from LogicSceneMgr.OperationMgr. The data system comes from App.CurGame.DataSysMgr keyed by DataSysID.Adventure rather than the bare 301. The sub-index lookup goes through ConfigManager.InstanceConfig. I keep the casts, the callback order and the branch on sub-index exactly as they are, so behaviour should not change. Both casts are direct and will throw if the scene's camera AI or operation manager is of another type. I should probably confirm that LogicSceneMgr holds the adventure chapter types while this scene is active.

The same move is happening in AdventureLevelCanvas, AdventureHost, AdventureLevelButton and AdventureListItem. One spot in AdventureHost still reads ConfigManager.instancePBConfMgr, and that still needs a look. A test should leave a chapter both with and without a newly opened instance, with sub-index both zero and positive. It should confirm that the UI comes back, and that the unlock plays once, after the forward move where one applies.